The home controller's abstract hook for creating the four tab sub-controllers is misspelled "IntializeControllers", and the camera-permission grant callback is misspelled "OnCameradGranted". These typos appear in the protected and public surface that platform subclasses override or call, and they make the code harder to search and read. Please correct both spellings wherever they are declared, overridden or referenced, with no change in behaviour.

Right now HomeController declares a protected abstract IntializeControllers, which Initialize calls after base.Initialize(), and the header comment repeats the same misspelling. Subclasses must override it and assign all four controller properties. Separately, the scanner click handler passes OnCameradGranted to permission.RequestCamera together with OnCameraDenied, and OnCameradGranted just calls navigation.NavigateToScanner. Neither name affects behaviour; they are spelling mistakes in names other code binds to.

I am renaming to InitializeControllers and OnCameraGranted rather than keeping the old names as forwarding aliases. Only a rename gets rid of the typo, and an abstract method cannot be aliased anyway without leaving both names exposed. Because the method is abstract, every override has to be renamed at the same time or it stops compiling. The Android home controller is one such override, and any other platform subclass needs the same edit, so I will search the whole project. OnCameradGranted is public, so I still need to check whether anything outside this file references it. There is no logic to test here. What matters is that the solution builds, and that Initialize still creates the sub-controllers after base initialization.